The pursuit-failed screen no longer compiles. Its competition-type checks use names that the `CompetitionType` enum does not define, and the `ss2c`/`c2ss` imports are written as namespace imports. It should build again and keep its behaviour. Outside the car challenge and car team challenge modes, it shows the menu straight away. In those two modes, the menu waits until the scene has loaded.

Today the transfer handler in `UIMainGame_Component_PursueFailed` shows the menu at once through `EVENT_UI_SHOW_UI` when there is no current level, or when the level's `MainType` is neither of two challenge types. For those two types, the comment says the menu is cached on the level data and shown after the scene loads. The values it compares against are `CT_CHALLENGE` and `CT_CHALLENGE_TEAM`. `CompetitionType` defines neither, so the comparison fails to compile. The file also opens `zenvodor.protocol.ss2c` and `c2ss` with plain `using`. That only works for namespaces, and these are probably types whose nested members the file uses, so they need `using static`.

The closest members are `eCAR_CHALLENGE_COMPETITION` and `eCAR_TEAM_CHALL_COMPETITION`. `UIMainGameStop` uses the same pair to defer the sale-car and car-team challenge UI, so I will match it for consistency. I am keeping the null check on `mCurrentLevel` so that the short-circuit still guards the `MainType` reads. Other files referring to old `CT_` names need the same treatment. A test should check that a null level or an ordinary race shows the menu immediately, and that both challenge types defer it.